Editing an existing receipt block and saving it without changing its number range fails. The overlap check finds the block itself and reports a conflict. Overlap detection should ignore the block being edited, so updates go through while real collisions with other blocks of the same subtype are still caught.

The lookup finds any block whose StartNumber/EndNumber range intersects the requested startNumber..endNumber for the same Subtype.Id. It covers the case where the new range's end falls inside an existing block, the case where its start falls inside one, and the case where an existing block sits wholly inside the new range. There are two branches. The second also requires x.ReceiptInvoiceWaybill.Inspector.Inspectorate_Id to match Current.Inspectorate_Id. Neither branch excludes the record being saved. So on update, the block's stored range matches its own range and FirstOrDefault returns the block itself as a conflict. The method already receives blockId, probably 0 or unset for new blocks, so I add x.Id != blockId to both predicates.

I'm filtering in the query rather than comparing the returned entity's Id afterward. FirstOrDefault could return the self-match and hide a real overlap with another block. For creation, a zero blockId matches no persisted row, but I should check that callers pass it that way. Tests should cover saving an unchanged block, which gives no conflict, and moving a block's range onto a neighbor, which still gives a conflict, in both branches.